The advertisement handling in simulator discovery converts values in roundabout ways. It casts the buffer length, casts the byte read, and turns the manikin type into a string only to parse it back into an integer. This makes simple code harder to read and review. I want it tidied with no change in behaviour.

While reading the advertisement payload, the loop compares `i` to `(long)reader.UnconsumedBufferLength`. `i` is an int and the buffer length is probably a uint. C# already promotes that comparison to long, so the explicit cast adds nothing. `reader.ReadByte()` returns a byte, and it widens to int implicitly, so the `(int)data` cast is redundant. Later, `Int32.Parse(manikinType.ToString())` turns an integer into text and parses it straight back, which is the same value with extra work. I can drop all three and assign `manikinType` directly to `ManikinTypeId`.

The edge cases stay the same. An empty payload still leaves the type at 0. Only the first byte is kept, and its range 0–255 fits in an int. I am limiting this to these spots. The `UInt64.Parse` of the Bluetooth address and the parse of the signal strength follow the same pattern, but I will leave them for a separate look. A test should check that the first payload byte becomes `ManikinTypeId` and that an empty payload gives 0.